When a window is too large for the available screen area, it gets shrunk to fit but is then positioned off-centre. It can end up shifted partly off screen. The window should be centred using its actual final size, so it sits fully and evenly within the work area.

Right now the method sets window.Width and window.Height to finalWindowWidth and finalWindowHeight, which are the clamped values. It then computes Left and Top from dpiAwareWindowWidth and dpiAwareWindowHeight, which are the unclamped sizes, and the comment says this outright. When the requested size is larger than availableScreenWidth or availableScreenHeight, (available − unclamped) / 2 goes negative. The shrunk window is then pushed left or up past screenLeft or screenTop instead of sitting centred. The fix is to centre on the same values that were just assigned to the window, and to correct the comment.

When no clamping happens, the final and DPI-aware sizes are probably equal, so behaviour there does not change. A test should pin three cases: a window that fits (available 1280, width 800, left edge 0 gives Left 240), an oversized window that ends up at the work-area origin or evenly inset, and a nonzero screenLeft or screenTop offset.